When Adam's term at university ends and the household travels home, the return-from-university handling does not seem to run, so what comes home is not guaranteed to match what left. After the trip, the household should be back on its home lot with the funds it had at the end of the term, with the term's cost already taken. The end-of-term test should check for this.

The return path checks `ReturningFromWorld == WorldType.UniversityWorld` in two places: once for the household's lot and once for each sim's `CareerManager`. The world type the university trip actually records is probably `WorldType.University`. If so, both branches are skipped and the university-specific fixups never run when the household comes home. The fix is to compare against `WorldType.University` in both places, not to add a second condition. I still need to check for other comparisons against the old name.

The end-of-term test currently checks that the "household Hale: Adam home on Home…" line appears. I will find where that line sits in the output and assert that its index is positive. Then I take the last "funds: N" printed before it, which is the university side after the term is paid for. That value must equal the first "funds: N" printed after it. This pins down that the funds come back unchanged and are not reset or charged twice. This needs `System.Text.RegularExpressions`. Two cases need care. If no funds line comes before the home line, indexing the empty match collection throws and the test fails. If no funds line comes after it, the group value is empty and the comparison fails. Either way the test fails, which is what I want. The degrees-panel assertion stays as it is.